From this interface, script and plug-in callers can look up a single component variation, either by part or by unique id. They cannot get every variation defined for one component. Callers need the full set of a component's variations, plus a clear signal when the component has none.

The interface offers two lookups. DM_FindComponentVariationByPart returns one IComponentVariation for an IPart, and DM_FindComponentVariationByUniqueIdName does the same by unique id. Neither can list several variations for one component. I will add DM_FindComponentVariations, which takes the component and a caller-supplied list and fills that list. It returns a bool marshalled as I1 that is false when the component has no variations. This matches the out-list style used elsewhere in this round, such as the room's GetConfinedComponents. Here the list type is RT_SafeInterfaceList.ISafeInterfaceList rather than rt_basic.IInterfaceList. I should check that this is the type the host really expects.

Because this is a COM vtable declaration, I append the method after the existing ones so their slots do not move. Edge cases are a component with no variations and a null component. A test should pin three things: false and an untouched list for a part without variations, every variation added for a part with several, and agreement with the single-item lookup.